When a block hovers waiting to drop into a container's body, the existing body jumps down by two standard line heights. This is wrong whenever the first row is taller or shorter than a normal line. The shifted body should sit exactly one line below the first row, matching where the body sits normally, so the preview gap looks right.

In the WaitSubSplicProcess state, the body block subBlock_Process is repositioned to M_Rect.Y + LineHeight + LineHeight, with vWidth as its indent. In the other container block, the normal body position uses M_Rect.Y + FirstLineHeight. If FirstLineHeight differs from LineHeight, the waiting-state offset is not just one row lower than the normal body. The body either overlaps the header or leaves an odd gap. The fix is to compute the pending position as FirstLineHeight + LineHeight. That is the normal position plus one preview row, which is what the comments should claim. I keep the vWidth indent and the xAxisStart/yAxisStart arguments as they are.

The same error exists in the sibling container block, so I fix both identically. Other block types probably need a check for the same pattern. A test should put the block in WaitSubSplicProcess with FirstLineHeight ≠ LineHeight. It should then assert that rectProcess.Y equals M_Rect.Y + FirstLineHeight + LineHeight.